When the home tab loads, it fires several requests at once through the same REST service (client info, loyalty settings, discounts). The replies sometimes end up in the offline cache under the wrong request. For example, the loyalty settings can be stored under the client-info key, so going offline shows broken or mismatched data. Each successful reply should be cached under the key of the request that produced it, including any headers that are part of that key, even when many requests on one service instance overlap.

Right now the method that sends a request builds its cache key in the instance field `resource`. The key is the path, plus the serialized content when there is any, plus a "/key : value, " fragment for each header. It uses that key for the `CheckDataInBarrel` lookup. After the await, `ProceedResponse` reads `resource` again, so it can empty the barrel entry and re-add the fresh data for one day. The existing comment already names the flaw: one `RestService` is shared, so a second call that starts while the first is awaiting overwrites the field. The first reply then gets written under the second call's key. The home tab asks for several things at once, so it hits exactly this case.

The fix I want is to make the key local to each call. I'll build it into a local `cacheKey` in the same way, use it for the cache check, and pass it explicitly into `ProceedResponse`, which gets a new string parameter before the optional headers. Once nothing else reads `resource`, I'll delete the field. I considered a lock or some per-call state object, but a lock would serialize requests for no reason. Passing the key down is the smallest change, and it makes each call's data flow explicit. The key format must stay identical, or existing cached entries would no longer be found. The offline path still returns whatever the barrel has, and only successful replies replace entries. I'll also check that `ProceedResponse` has no other callers that would need the new argument.

A test should open the home tab once. It should then assert that the barrel holds client info under `ApiPath.Client.GetClientInfo` with the expected card number, loyalty settings under `GetLoyaltySettings` with gold threshold 5000, and discounts under `Promotions.GetDiscount` that include the expected item. That would pin each reply to its own request.